A DataChart behaves inconsistently. A new chart has the wrong size until it is resized, and the first draw can differ from the next one. Adding, removing or deleting unchecked series leaves the per-series event data and the selected index out of step, and opening a file appends to the old view options and events. Clone loses events data, the selection and the X scale. The Y units font never shrinks to fit. The zero line is drawn wrongly or not at all, and events paint over the curves. Saved and reopened charts should come back the same.

Today the three constructors only store WindowWidth and WindowHeight. Whatever the resize path builds from those numbers, probably the bitmaps, is not built at construction. So a fresh chart saved as an image, or drawn once, need not match the requested size. I will call SetSize(Width, Height) from every constructor so that one path owns sizing. Clone passes WindowWidth and WindowHeight too, and I will switch it to FullBmp.Width and FullBmp.Height so a copy takes the size actually drawn. Clone also drops EventsData, Selected and ChartXScale, so I copy all three. The options Clone methods in the other classes need the fields they skip as well, such as XOffset, YOffset, TagWidth, the event style flags, _AlwaysSoleScaled and ShowEventsForSeries.

EventsData is meant to have one series per data series, but only some paths keep it that way. Both add-series methods and the place that appends the result, over and stdev series will add an empty DataSeries. For the stats series I pad up to Data.SeriesCount in a loop instead of adding a fixed number, so the count holds whatever was there before. RemoveSeries removes the matching index, and DelUnchecked builds a second collection next to the kept data series. Both reset Selected to 0 when it now points past the end of sviewoptions. Open from a BinaryReader adds view options per series without clearing first, so reopening stacks up old entries. I clear sviewoptions and Events right after reading Data.

AdjustUnitsFontY calls ShowingCount and throws the result away. I will use the count. If every label fits in FullBmp.Height at LaddersFont height, the result is a clone of LaddersFont. Otherwise, while the labels overflow and the size is above 2, I step the size down by 1.3 and try again. The floor of 2 ends the recursion even when nothing fits.

In the main draw, AutoTags is not applied before the ladders are laid out, unlike in the other draw method, which already calls AutoTagsCalc up front. I add the same guard there. Events are drawn at the very end, inside the ladder and name drawing, within a catch-all try, so they cover the curves. I will draw them right after the scale is worked out, before the curves. Draw2 and Draw3 never set DataSc before drawing. They probably use whatever an earlier draw left there, so I assign DataSc = Data at their start. SetOneScale flips DisplayAllLadders but not OneScaleForAll, so I set that too.

For the zero line, sc is computed as min.dataP.y minus max.dataP.y, which suggests min carries the larger data value. In that case the test min.dataP.y<0 && max.dataP.y>0 is never true when zero lies in range. I flip it. The interpolated row also lacked the min.scrP.Y base and divided by a negative span. I add the base and divide by min.dataP.y minus max.dataP.y. This reading of min and max still needs a look against how those points are filled.

Tests should check that a new 600×400 chart saves an image at that size. They should check that the first FullBmp equals the one after Redraw, that Draw2 and Draw3 put each series colour on Bmp, and that every ViewMode and XTagsMode, plus auto tags, still draws the curves. A saved and reopened chart with an event should come back the same, and series counts and Selected should stay valid after removal or DelUnchecked.